The enemy info panel controller passes `value: true` and `value: false` by name on every `SetActiveWithCheck` and `SetActive` call. That is noisy and differs from how the rest of the codebase is being written. Other scripts are dropping redundant `base.` qualifiers in the same cleanup. I want these calls written plainly so the file reads like ordinary hand-written Unity code, with no change in behaviour.

`EnableEnemyInfo` picks the image, ability and T1/T2 tower entries by the enemy enum index. It remembers each one and activates it, then activates `Root` last. `CloseInfo` deactivates `Root` and the remembered objects, then calls `NewInfoClosed` on the game manager. Every one of these calls names its single boolean argument as `value:`. That adds nothing: each method takes only that one argument, so the positional form means exactly the same thing. The same style pass removes `base.transform` and `base.gameObject` in `NapalmAbility` and `LightningTowerEffect`, so this file should match.

I only drop the argument name. I keep which method is called at each site. `CloseInfo` uses `SetActiveWithCheck` for `Root` and `_lastImage` but plain `SetActive` for the ability and tower objects. Turning those into checked calls could change behaviour, depending on what the extension does, so I leave them alone and they may deserve a separate look. I also leave the order alone, with `Root` still enabled after its contents. No other file has to change for this. The point to pin down is that it compiles and behaves identically: opening the panel for an enemy shows all four entries plus the root, and closing it hides them and still notifies the game manager.